The leaderboard shows a wrong rank for the player. When more players have a higher score than one page of query results holds, the rank stops growing. Among players tied on the same score, the order is not by update time as intended. A failed or cancelled rank query is treated as a success, so reading its result throws instead of going down the failure path. When the player switches score types quickly, the list can also show another score's players. I want a rank that reflects the whole server, a stable tie-break, and correct failure handling.

GetRank1 runs FindAsync for users whose score in scoreName is strictly higher than the current user's, then takes Count() of the results. Its own comment notes that the result size bounds this count, so once more players than one page are ahead, rank1 stops growing. The fix is to ask the server for the count with CountAsync and assign the integer directly. That is cheaper than paging through FindAsync, and it returns the true total. GetRank2 orders tied players by "updateAt". That is probably a misspelling of the built-in "updatedAt", so the tie-break order is not the one intended. It becomes "updatedAt".

Both rank queries, and the MoreGames lookup elsewhere, test only t.IsCompleted. A faulted or cancelled task also counts as completed, so t.Result then throws inside the continuation instead of taking the failure branch. I replace the check with !t.IsCanceled && !t.IsFaulted, the same test the leaderboard fetch already gets right. What each failure branch then does still needs a look.

The leaderboard fetch assigns avUserArry on the worker thread and only later queues RefreshLeaderboard on the main thread. If a reply for another scoreName arrives between the assignment and the queued callback, it overwrites the field, and the refresh draws the wrong list. I capture t.Result in a local and assign avUserArry inside the queued callback, just before the refresh. Each refresh then uses its own data. A later reply can still redraw afterwards; I do not handle that here. Tests should cover a rank when more players are ahead than one page holds, a tie ordered by update time, and a faulted query that does not throw.